The simple command class cannot model a menu button such as an export button. It has no way to hold child commands, and the class sits in the UI namespace where the forms using it do not expect it. Its two constructors, one taking an Image and one taking an image location string, also clash when a caller passes null or a value typed as object. The goal is one command type that can hold an image or an image location and can act as a container of sub commands. Forms should be able to build menus from it.

Right now AceSimpleCommand has two constructors. One takes an Image and the other takes a string imageLocation. The string one loads through ImageLoader.Load, chains to the Image one, and records m_ImageLocation so RefreshImage can reload later. Passing null or an object-typed image picks the wrong overload or fails to compile. The class also has no way to hold children, so a menu-style button like export has no place to keep its form commands. I'm merging the two into a single constructor that takes object image. It uses the value directly when it is an Image, loads it when it is a string, and stores the string as m_ImageLocation only when it is one. A null image then gives a null location and a null loaded image, and that path probably needs a look in ImageLoader.Load.

I'm also adding a short constructor that takes caption, image and obj, with a null method name, for container-only commands. It chains with four arguments, so it doesn't resolve back onto itself. SubCommands overrides the base property and returns a list that stays null until AddSubCommand creates it, so callers must null-check it. The namespace moves to Solvelin.Ace, and existing users will need their using directives updated. Tests should cover construction with an Image, with a location string (the location is kept), and with null. They should also check that SubCommands is null at first and then keeps insertion order.